SlotText, which builds the caption for a save slot, holds the slot's key array in a local named `s`. The name says nothing about what it holds, so readers have to look up AppData.SLOTS. The variable should get a name that says it holds the slot's keys. The displayed text must stay exactly as it is.

SlotText fetches AppData.SLOTS[slot] into `s`. It then indexes it three times: s[1] for the date int in sysSave_.ints, s[2] for a string in sysSave_.strs placed after the slot name, and s[3] for a string parsed as a long and passed to YEN. A date of -1 means the slot is empty. A one-letter name hides that this array maps a slot to its keys in sysSave_. Neighbouring forms are getting the same kind of cleanup: placeholder names like ww, yTemp and tempLv become descriptive, and magic numbers become named constants. So here I only rename the local to slotKeys.

I leave the indices, the date arithmetic, the LT format string and the YEN call untouched. The output must match character for character, including the two-space separators and the newline. I add no new constants for the indices 1, 2 and 3, because their meaning should live with AppData.SLOTS, which still needs a look. A test should check an empty slot (date -1) and a filled slot, comparing the result string before and after the rename.